The currency rates window does not open properly on a fresh install. If the colours file sets.xml has never been saved, or is damaged, loading stops and the rates are never read. Separately, if a currency file is missing or unreadable, the list fills only part way with no message. Pressing SAVE then overwrites the good rate and unit files with that partial list. The window should open with its rates when sets.xml is absent. It should also tell the user about a currency file problem and keep the existing files from being overwritten.

Form3_Load reads colours from sets.xml in a try that has a finally but no catch. A missing or malformed file therefore throws out of Form3_Load once the reader is closed. The currency files are never read, and the exception reaches the message loop. A File.Exists check would not cover a malformed file. So I'll give that try an empty catch, which keeps whatever colours were read before the failure and lets the currency part run. The comment above it should then describe the new behaviour.

The currency part already has a catch, but it is empty. A missing ALLCOUNTRIES.xml, or Rates.xml having more rows than Units.xml (where Items[j] throws), leaves listView1 and comboBox2 partly filled. Nothing tells the user. The SAVE button, buttonEx4, would then write that partial list back over the files. In that catch I'll show "File Error" and disable buttonEx4, and adjust the Items[j] comment so it no longer calls the catch empty.

Tests should pin two things. With sets.xml deleted, the form should show the five rate rows. With ALLCOUNTRIES.xml deleted, opening should raise "File Error", and clicking buttonEx4 should leave Rates.xml and Units.xml byte-for-byte unchanged. The Show helper should also fail on exceptions left to the message loop.